The client's menu setup no longer builds because it calls the server configuration process under the VCLib.Processes namespace, where that process probably no longer lives. The dentist default-service lookup (setting "DefaultDentistService") must keep working for region 1 clients.

Today the menu setup asks VCLib.Processes.ServerConfigurationProcess.Run for "DefaultDentistService" and casts the result with `as string`. When LocalConfiguration.LpuSettings.Region is 1 and that string is not empty, it queries DENTIST_SERVICE by MEDICAL_SERVICE.siaCode. The class now appears to be under OBSC.Processes, so the VCLib-qualified reference no longer resolves. Another file is getting the same kind of namespace correction, for example PriteTra.Common.DataType becoming PriteTra.Description.DataType.

I will keep the call fully qualified and point it at OBSC.Processes. A using directive for OBSC.Processes could pull other names into this file and make them ambiguous. A forwarding class left in VCLib would mean two copies to maintain. The cast, the region check and the null-or-empty check stay exactly as they are, so a missing setting still skips the query. Other callers of the old qualified name probably need the same fix and still need a look. A test should check that the client compiles. It should also check that in region 1 a configured code drives the DENTIST_SERVICE query, and that an empty setting skips it.